The tag-selection logic in the analysis controls no longer builds. It compares against TagSelection members named SingleSelect and MultiSelect, but the tag-selection setting is now Single or Multi, and other code refers to it as Multiple. I want every place that branches on tag selection to use the current names, with no change in behaviour. Single-select and multi-select charts must keep hiding, restoring and tracking tags exactly as they do now.

This control checks this.TagSelection in several places. After loading, it calls UpdateTagsSelectionState only in multi-select mode. UpdateTagsSelectionState returns early when there is no current key, the key has no values, or the mode is single-select. When a value is checked in single-select mode, every other value under the current key is hidden, including the unnamed one. When the last visible named value is unchecked in single-select mode, it is switched back on. The description panel follows the visible tag only in single-select mode, and only while DescriptionPanel.Mode is DescriptionMode.TagSelection. All of these compare against SingleSelect or MultiSelect, which no longer match the enum, so each comparison must name Single or Multi instead.

I could keep the old names by adding aliases to the enum. TagSelection probably lives with the XML data types, though, and its member names likely mirror the stored values. Adding names there would leave two spellings for one setting, so I update the callers. The same applies to the loading code, which tests for Multiple before it rejects tagged descriptions in multi-select mode. That code also needs the other renamed members: the data-selector calls, the logarithmic axis type and the line series type. I still need to search the rest of the project for old spellings. A test should confirm three things. In single-select mode, checking a value hides its siblings and the last visible named value cannot be turned off. In multi-select mode, the select-all state is recomputed. The description panel tracks the tag only under the single-select, tag-selection condition.